The three localization attributes (description, display name and category) each keep their language-file reader in a field called `inifile1`. The name says nothing about what the field holds, and the same naming problem appears elsewhere in the project: a context menu exposed as `FruitContextMenuStrip`, a corner handle whose cursor is `Cr` and whose draw method is `execute`. Anyone reading or extending these classes has to guess what these members mean. The wanted outcome is names that say plainly what each thing is, with no change in behavior, so the code is easier to maintain.

Each of `SRDescriptionAttribute`, `SRDisplayNameAttribute` and `SRCategoryAttribute` builds an `inifiles` instance from `PublicDefine.CurrentlyLanguage` in its constructor and stores it in a private field named `inifile1`. On every lookup it calls `IniReadValue` with section "SR". The description and display-name getters fall back to the base value. The category override falls back to the key itself. The field is the language file, so I'm renaming it `languageFile`. It is private, so nothing outside each class can refer to it, and the rename can't reach other files. That is also why I'm not adding a shared base class or helper. The three attributes derive from different framework attributes, so any consolidation would be more than a naming cleanup.

Behavior has to stay exactly as it is. The language is still fixed when the attribute is constructed. The file is still read on every description and display-name access. `GetLocalizedString` still ignores its argument. I'm not touching those quirks here. Another file nests its own copy of `SRDescriptionAttribute` with the same `inifile1` field, so that field gets the same rename to keep the two consistent.

The neighbouring renames are public members and need every caller updated together. The corner item's `execute` becomes `Draw`, and its `Graphics` parameter becomes `g`. `Cr` becomes `Cursor`, which means the drawing method and the mouse-move handler that read these have to change too. `FruitContextMenuStrip` becomes `Menu`, and the one place that assigns `ContextMenuStrip` from it changes with it. A compile catches any missed caller. A test should check that each attribute still returns the INI value for a present key and the same fallback as before for a missing one.